The host's show command only finds objects by their exact name. Nested objects, especially inactive children, are hard to inspect, and the command says nothing about whether an object's renderer is on or what material it draws with. Let show accept a parent/child path and report renderer state, so visual changes can be checked from the console and from tests.

Right now Show looks an object up through Named(name) and then falls back to the first live object whose name matches exactly. A name like "Panel/Icon" never matches anything, so Show returns "no object named …". The report it builds covers position, activeInHierarchy, toggle state, interactable and CanvasGroup alpha. It has no renderer information, so I can't tell from the host whether a mesh or sprite is hidden or which material it uses.

I'll keep the exact-name lookup first, so an object whose name happens to contain a slash still resolves directly. Only if that fails and the name has a slash past position zero will I split at the first slash. I resolve the top part the same way as the whole name, then call transform.Find on the rest. Find walks inactive children too, which a Live() scan might not. If the top object or the child path is missing, the existing "no object named" message stays. For the renderer I use Renderer.enabled and sharedMaterial, so reading the material doesn't create an instance. A test should show a path to an inactive child, and it should show the renderer on or off along with the material name.